A wrong pick that happens to land on the winning value (increment × 111, such as 888) currently ends the round as a win. Also, a win is not saved as the record unless it beats the stored time, so a first win against the default record, or one against a lower stored score, is lost. Only correct play should win, and any win over a lower score should become the record.

The win check compares only `num`, the picked value, with `increment * 111`. It never asks whether that pick was the right answer, so with `sum` at 872 a click on 888 wins even though the right answer is 880. I will also require `sum + increment == num`. That keeps the wrong-pick path in charge of such a click, and the score that path records should then be the 872 reached. The test should pin down that case: the round ends as "Game Over" and the record shows 872.

On a win with a readable `recordTime`, the record is replaced only when the parsed `recordTime` is greater than `span`. The default record time is "00:00:000", so a first win never counts, and a stored lower score with a zero time blocks a real 888 in the same way. I will also accept the win when the stored `recordValue` is below `num`. This keeps the faster-time rule and lets a higher score win over the stored one. Tests should check that an 888 win against the default "00:00:000" with a stored value of 0 is saved, and that a stored 999 with a "00:00:000" time is kept.